The nested helper classes inside the NavigationBar resource class have names that tell a reader nothing, such as bb, bc, au, and build methods called all(), alh() or amj(). Working out which visual state or transition a class fills means reading its body. The same opaque names appear in doc comments, so the comments are hard to follow too. I want each nested scope class named for the state or transition it builds. I want the shared helper type named for its role, and every build method to share one clear name. Behaviour must stay exactly the same.

Right now each state or transition has its own nested sealed class, and most of them are partial. Each one holds a VisualState or VisualTransition field, such as c345 or c362, plus a back-reference to a shared instance of the nested type au. A method with an opaque name fills in the storyboard. In bb, that method is all(). It lazily creates apply handlers and caches them on alk, the au reference. A comment already explains that the first call to all() creates the handler and later calls share it. The names carry no meaning, and because most of the classes are partial, one class's fields and its build method often sit in different files. That makes the names even harder to follow.

I will rename by what each class builds. bb becomes CompactOpenDownStateScope, bc becomes MinimalClosedStateScope, ba becomes CompactOpenUpStateScope. The transition scopes (aw, ax, ay, az, bm, bn, bo) get names like HiddenUpOpeningScope and CompactDownClosingScope. au becomes VisualStateBuilder, since the doc comments describe it as the instance that owns the cached apply handlers. Every build method becomes BuildStoryboard(). I considered a different method name per class. One shared name works because each method lives on its own class, so there is no clash, and callers then follow a single pattern. I will leave the field names (c362, alk, alm and so on) alone to keep this change limited to type and method names.

Since most of the classes are partial across files, every declaration and every reference has to change together. That covers the field types, explicit constructors such as bb(), comments that mention all(), ald or amj, and the code that creates these scopes and calls their build methods. That call site probably lives in another file and still needs a look. The string state names, such as "MinimalClosed" and "CompactOpenUp", must not change. The control asks for them by string, and a rename would silently break state switching. A test should enter each visual state and transition and check that the storyboard values are applied as before. It should also check that the cached handlers on the VisualStateBuilder are still reused across calls.